The DeviceTypes lookup enum has no members for the iQueue types. It also lacks several names that the configuration transformers use for their tables and lookups, such as ExitReason, SchedName, CMSNode, RoutePlan and the skillset and skill types. As a result, code that works with the transformers' numbers and names cannot map them onto the enum. The enum needs to cover those types, with the transformers' numbers, while every existing value keeps its meaning.

Today DeviceTypes assigns explicit numbers. Its summary says the numbers 19–27 and 47 are gaps that must stay unused. The configuration transformers, however, give their iQueue tables numbers inside that gap: tblConfig_IQueueAction is 19, the action group is 20 and the exit reason is 23. So the gap is really where the iQueue types belong. I will declare IQueueAction, IQueueActionGroup, the voice callback queue and its group, IQueueExitReason, and the web callback queue and its group in that range, at the end of the enum. Existing values stay untouched. The summary needs rewording so that 47 alone is described as unused. I need to check the transformers for 24 and 25 before leaving them out.

For the other transformer names, I will add aliases rather than new numbers, because they describe types the enum already has. The enum already uses this pattern with InvalidDevice, DN and ACD. Examples are ExitReason for IQueueExitReason, SchedName for Schedule6120, CMSNode for Site, ENTNode for MediaServer, ClientMachine for Computer, and the Traffic* aliases. Some types have no existing member: the iQueue action group member and the skillset and skill types. These get new values from 115 to 119. I need to confirm that those numbers are free and are not already used elsewhere in the enum. A test should check each transformer table number against its enum value, and check that each alias equals its target.